Searching the branch or doctor locator with a place name that contains characters like "&", "#", "%", "/" or spaces breaks. The request is built wrongly, the page can come out truncated or garbled, and when something fails the user sees a raw exception dump in front of the "No result found" message. A search such as "Daman & Diu" should go through as typed. It should show a clean "No doctors found for Daman &amp; Diu." message with no error dialog. The user should never see stack traces. Many real place names contain these characters, so this matters.

Right now the text from txtPolicyNumber goes straight into request URLs. getBranch and getDoctor concatenate it into the URL path unescaped. Each also appends the search text a second time after "limit=0", which corrupts the limit parameter. The old DoctorLocator form post builds SPostData as "%7BactionForm.station%7D=" plus the raw text. So an "&" starts a new form field, and "#" or "/" in a path segment changes what the server sees. The resulting HTML is then handed to webBrowser.LoadData. That call treats its input as data-URL content, where characters such as "#" or "%" in the markup can truncate or misinterpret the page. The catch block in the branch path also puts e.ToString() into returnStr, so users get an exception trace in the rendered page.

I'll escape the path segment with System.Uri.EscapeDataString in both getBranch and getDoctor, and drop the stray trailing "+ text". For the form body, System.Net.WebUtility.UrlEncode is the right encoder, because it matches form-urlencoded rules. I'll switch rendering to LoadDataWithBaseURL with a null base URL, which takes the HTML string as-is instead of parsing it as a URL. I could strip special characters from the input instead, but that would change what the user asked for, and names like "Daman & Diu" must reach the server intact.

The catch stops binding the exception and just shows the style plus the friendly message. Edge cases worth thinking about are an empty or whitespace-only search and non-ASCII names; the escape functions handle these without throwing. Escaping the query before the URL is built also means the timestamp and paging parameters stay well formed. Whatever code produces the "No doctors found for …" text probably needs to HTML-encode the echoed search term, and I still need to check where that lives.

A UI test should type "Daman & Diu", tap btnSubmit, and wait until the page contains "No doctors found" with no dialog open. It should then assert the exact text "No doctors found for Daman &amp; Diu." That pins down both the request encoding and the HTML-escaped echo.